Several setting and reading buttons crash the tool when they are clicked before a group and a device are chosen, instead of telling the user to choose a device first. Custom hex data with an odd number of digits is also mishandled: a trailing lone digit does not become a byte of its own. Every device button should show a clear "choose a device first" message and send nothing. Input such as "4E7" should give the bytes 4E 07, with spaces still ignored.

Today `strToToHexByte` strips spaces and, when the length is odd, appends a space. The last pair is then a digit followed by a blank, which `Convert.ToByte(..., 16)` probably rejects. Appending "0" instead would turn a final "7" into 0x70, and padding the front would shift every byte ("4E7" would become 04 E7). Neither matches what a user means. Inserting a "0" just before the last character keeps every full pair in place and makes the lone digit a byte of its own. A single "7" becomes 07, and an empty string still yields an empty array. I'll update the summary comment to state this rule.

The device handlers read `(Cmb_group.SelectedItem as Group).deviceList[cmb_Device.SelectedIndex].devId` unguarded. With no group chosen, the cast yields null. With no device chosen, the index is −1. Either way the handler throws.

I'll add one shared check that both combo boxes have `SelectedIndex >= 0`. Otherwise it shows an error box and returns false. Each handler calls it first, so nothing else runs on a bad selection. In `BtnReadDzTime1`, `TbTimeTip` is not cleared. In `BtnSetDevValue`, the temperature regex is not evaluated. A single helper is better than repeating the checks inline because the same handlers sit across several partial files. The same guard goes into each of them there.

Tests should pin down that "4E7" gives 4E 07, "7" gives 07, and "4E 75" equals "4E75". They should also check that clicking any guarded button with nothing selected shows the message and sends no request.